Opening the m520 measurement screen is fragile. Its constructor selects the first measurement source before the chart series exists. Anything that reacts to that selection and touches the series probably hits an uninitialised field. The screen should open cleanly, with the first source selected and the chart ready. Separately, the controls on the m520 internal screens (measure, generation, archives, HART, calibration data) are created in code without names. UI automation and tests cannot find them reliably. Each control should carry a stable name that matches its field, so tests can locate it without depending on layout order.

The measure control's constructor sets Text, stores the library object, and fills cbSource with one pressure source per collected module plus current and voltage entries. It then sets cbSource.SelectedIndex to 0. Only after that does it create mSerie, configure the chart axes as DateTime and Double, and add the series to the chart. The worker comes last. Setting SelectedIndex raises the selection-changed event synchronously. Whatever handles it, likely refreshing cbRange or resetting the plotted data for the new source, probably reaches mSerie or the chart's serie collection while mSerie is still null. The handler is probably wired in InitializeComponent before this point, but I still need to confirm where and what it touches.

The least invasive fix is ordering. I'll build the series and configure the chart before the combo box is populated and selected. Then the first selection sees a fully prepared chart. I considered guarding the handler with a null check on mSerie. That would hide the problem and leave the first source's setup half-done, because the handler would silently skip work that should run. Deferring the selection to a Load event would also work, but it changes when the first source is applied for no real gain. The series only depends on the saved Monitoring.TimeDisplay option, not on the library object's modules, so moving it earlier has no dependency cost. mWorker is still created afterwards. If the handler also touches the worker, that remains an ordering hazard, and I'll check the handler body for it.

The second part is naming. The controls are built in hand-written InitializeComponent methods or constructors with object initialisers and no Name. I'll give each field-backed control a Name equal to its field name: cbSource, cbRange, bStart, bZero, bRange, labelValue, labelStatus and chart here. The same treatment goes to the generation, archives, HART and calibration-data screens. Anonymous layout panels and caption labels stay unnamed because nothing needs to find them. Alongside this, two teardown issues in other classes get fixed. The remote transport close should only call CloseTransport when both the transport and the path are set. The timer-driven class's Dispose should return early on a second call, since the host and the opening menu both dispose a closed screen.

A test should construct the measure control with a block info containing modules and assert that no exception occurs. It should also check that cbSource has index 0 selected and that the chart holds the series. Another check should find each named control through Controls.Find by its name. Disposing a screen twice must return without blocking.